Signing in with Email, Facebook, Google or the Native login type fails before the request is built. The DTO login type reaches the domain mapper, finds no case, and throws "Login type not supported". These four providers should map to their matching domain login types. Any value that still has no mapping should raise an error whose text comes from the app's resources rather than a hard-coded English string, followed by the value that failed. Mapping the server's authentication-type string should also stop relying on the generic name-based enum helper. It should recognise the known types explicitly and fall back to None.

The login-type mapper switches on the DTO enum. It handles None, Customer and a few other values, and everything else falls to a `NotSupportedException` with the literal text "Login type not supported". Email, Facebook, Google and Native have no cases, so any social or native sign-in throws at mapping time. I'll add one case per provider that returns the domain value of the same name. I'm keeping the explicit switch with a throwing fallback rather than a name-based conversion, because the comment already relies on it to surface DTO values added later. The fallback message will use `AppResources.LoginSocialProviderNotSupported` followed by the value. That key has to exist in the resources and their translations. The domain `LoginType` also needs those four members, which I should confirm.

`ToAuthenticationType` currently delegates to `EnumMapper.ByName` with `default(AuthenticationType)` as the fallback. The other mappers are moving away from that helper, so I'll replace it with an explicit lookup. A null or empty string returns `AuthenticationType.None`. Otherwise a case-insensitive dictionary keyed on the names of Master, Enterprise and Employee does the lookup, and any miss returns None. Building the keys from `ToString()` means renaming a member silently changes which server strings match. I'll say so in a comment rather than hard-code literals that could drift from the enum. Whitespace isn't trimmed, so " Master" maps to None. I should check whether the old helper accepted numeric strings or other inputs that now fall to None.

Tests should cover several things. Each of the four new DTO login types should map to its domain counterpart. An unmapped value should throw `NotSupportedException` whose message contains both the resource text and the value. `ToAuthenticationType` should return None for null, for empty strings and for unknown strings. It should also match mixed-case inputs such as "master" and "EMPLOYEE" to the right members.